Every small edit dialog in the finance module (folders, journals and others) has its own copy of the record-loading code. Each one overrides OnShown, fetches a row, copies each column into its control by hand, and wraps that in its own error handling. The copies drift apart and adding a field means editing several places. Loading existing values into these forms should be declared once per field, not hand-written per dialog.

Right now frm_finfolder_edit overrides OnShown. When _folder_id is positive it calls FinFolder.pFinFolder_lst, then sets txt_nazwa.Text, num_sort.Value (skipping DBNull) and chb_aktywny.Checked (to false when the value is not a bool) by hand, and catches errors with App.OnError. frm_fin_dziennik_edit repeats the same pattern. The base form already builds fields through Pole. If each field declares its column name there, the base class can fill controls generically. Each dialog then supplies only the data, through an override such as Pobierz that returns the DataTable, or null for a new record. I prefer this to a shared helper that each OnShown would call, because it removes the per-form mapping entirely.

The base class has to change: Pole takes the column name, OnShown calls Pobierz, and the base handles null, zero rows, DBNull and control types (TextBox, NumericUpDown, CheckBox, DateTimePicker). It must also keep the "Aktywny" default of Checked = true for new folders, and keep the error reporting. Some mappings are not one-to-one. The numbering dialog binds a CheckBox to "findok_id", so I need to check how those forms use the new column names. Tests should cover edit mode filling every control, DBNull leaving defaults, and new mode leaving the constructor defaults untouched.